The serialization loop over playsCountDic names its loop variable `size`, but each item is a key/value pair holding a lesson key string and a play count. The name misleads anyone reading the byte-packing logic into thinking they are looking at sizes. Separately, GetIconPathForLesson builds a path into a temporary local only to return it on the next line. Clean up both spots for readability, with no change in behaviour or output bytes.

In the method that packs playsCountDic into a byte array, there are two foreach loops. The first sums 2 + Key.Length + 4 per item to size the buffer. The second skips null or empty keys and writes a UInt16 length, the ASCII bytes of the key, and then the 4-byte Value. Both loops call the pair `size`, even though it is a key/value entry and its Value is the play count. I'm renaming it to `entry` in both loops, and nothing else in them changes: same arithmetic, same offsets, same IndexOutOfRangeException handling. I'm keeping the name the same in both loops so the sizing pass and the writing pass read as a matched pair. I'm deliberately not touching the odd behaviour where empty keys are still counted in the first loop but skipped in the second. That could be looked at separately, but this pass stays cosmetic.

GetIconPathForLesson concatenates "/lessons/icons/level{level}/raster/{resolution}/{number}.png" into `path` and returns it. Returning the expression directly gives the same string. I won't restructure the concatenation into string.Format or Path.Combine, because that risks changing separators. A test should confirm that the serialized bytes for a sample dictionary, including an empty key, are unchanged. It should also pin the exact icon path string for a known lesson and resolution.